In the food data setup, the local that holds the per-level increment of food power is named `difference`, which says nothing about what it is. Anyone tuning food power for the size tiers has to work backwards from the arithmetic. I want it clearly named as the power increment between levels, with the computed power and value for every food type unchanged.

The method takes the range between basicMaxPower and basicMinPower, divides it by basicFoodLevel (5), and stores the result in a float called `difference`. Each size case then sets power to basicMinPower plus a multiple of that value: small 1, normal 2, big 3, very_big 4. Each case also sets value (2*4 through 5*4). The name `difference` makes the value read like the full max-minus-min span, when it is really one step of that span. That is the whole problem. I'll rename it to powerStep and update the four uses in the switch. A helper or a lookup table for the multipliers would be a larger restructuring than this needs. The rename does not alter evaluation order or types, so behaviour stays the same.

I still want to check the declared types of basicMaxPower and basicMinPower. If they are integers, the division truncates before being stored as a float. That is worth confirming separately, though it is outside this rename. Other files are changing alongside, so I'll also make sure nothing else refers to this local by its old name. A test should pin the power and value for each food type: power equals basicMinPower plus k steps for small through very_big, and values are 8, 12, 16 and 20.